The checks that follow each TEDS scan compare the scan's Status against a bare literal 0 to decide whether the scan worked. A reader has to know which status member happens to sit at zero. The check would also quietly go wrong if the status enumeration were ever reordered or renumbered. I want every post-scan check to compare against the named success status instead, so the intent is explicit. The exceptions thrown, and the family-code check alongside, must stay as they are. This fits a wider tidy-up of the TEDS code.

Today each method that talks to a microphone opens a TedsRunner, calls teds.TedsScan() and gets back a TedsDataEventArgs. It throws if Status is not 0 or Family is 0. The comparison with 0 compiles because C# lets the literal zero convert to any enum type. That conversion is the problem. Status is typed as TedsDataEventArgs.RunStatus, yet the condition reads as a number, and nothing ties the 0 to the Success member. Changing the enum would break every one of these guards without any compiler warning.

The fix is to compare against TedsDataEventArgs.RunStatus.Success at each scan site. The results are held in variables named initialMicData, e and tedsData, and there are seven such checks in this file. I want to keep each condition in its current shape, an inequality ORed with the Family == 0 test, and keep the exception each one throws. Most throw TedsUtils.SysCheckCommandError, but the last one throws TedsUtils.SysCheckMicNotFound, and that difference stays.

I could add a helper such as an IsSuccess property or a shared "scan or throw" method, since the same block repeats at every site. That would mean new API on TedsDataEventArgs and one message path where two exist today. A straight substitution keeps this a no-risk readability change, which matches the rest of the cleanup: dropping unused usings, redundant casts, needless interpolation and throwaway locals.

The main edge case is the enum itself. I still need to look at RunStatus and confirm that Success is the member at value 0. It probably is, given how the code behaves today. If it is not, this is a behaviour change and not a cleanup, and the callers would need a closer review. I should also search for other `Status != 0` or `Status == 0` comparisons elsewhere in the project so the style is consistent. A test should pin down three cases: a scan returning Success with a non-zero Family proceeds; any other status throws the expected message; and a Success scan with Family 0 still throws.